The web contract upkeep code still calls the old Sila-prefixed event log and workspace authorization helpers. Other parts of the codebase now call the Velrato-named versions of these helpers. This file needs to follow suit, using the same shared event log and current-user lookup as the rest of the application. The aim is for naming to stay consistent and the build to keep working.

SilaWebContractUpkeep has four places that use the old names. It sends lines to SilaWebEvents.Add in the headless contract path, which only logs a line when it is non-empty and differs from _lastHeadlessContractLine. It does the same in the Note helper and in the catch block of the post-login check. That post-login method also reads the actor with SilaWorkspaceAuthorizationService.CurrentUserNumber() before it starts RunOnce on a background task. Related code in the guide runtime, the secure link, the account screens, the invoice form and the archive principal now calls VelratoWebEvents and VelratoWorkspaceAuthorizationService. This file is probably being moved to those names along with them.

I will point each call at the Velrato-named class and leave everything else alone. The arguments, the dedup check, the fire-and-forget Task.Run and the exception message text all stay as they are. The class name and other Sila references such as SilaWebSecureLink.IsCloudCompany stay as well. It is worth searching the project for any callers of the old names that are left over. A test should confirm that a repeated headless line is logged only once and that Note still returns its input.